When I edit the receipt of a data-submission step in the property grid, the layout I pick is not saved in a form the rest of the designer understands. The PDF-merge layout is saved as an XSLT receipt and the HTML-merge layout as a plain HTML one. When I reopen the editor it does not start on the layout I picked. A custom HTML-merge receipt should stay an HTML merge, and a PDF-merge receipt a PDF merge, when it is reopened and when the step's receipt is built.

Today `DataSubmittionReceiptFormdataUITypeEditor` derives straight from `FormdataUITypeEditorBase` and builds a `FormDataEditor` with two builder/validator pairs. The PDF pair is tagged `ReceiptExportType.Xslt` and the HTML pair `ReceiptExportType.Html`. Those tags belong to the XSLT receipt of data-collection steps, not to the merge receipt of a submission step. The new `ReceiptMergeFormdataBuilder` decides the layout of a custom receipt by checking whether the stored type equals `HtmlMerge`. So a receipt saved as `Html` would wrongly fall back to the PDF merge. The fix is to tag the pairs `PdfMerge` and `HtmlMerge`, so the type the dialog reports matches what the builder reads. I'll also update the comment to say "filed as" instead of "checked as".

The base class also has to change. I'm moving the editor onto `ReceiptFormdataUITypeEditorBase`. Its `EditValue` opens the dialog on the stored receipt's type through `SetBuilderValidatorOnType`. It returns a fresh `ReceiptExportDataInformation` carrying the chosen pair's `Type`, and keeps the old value when the edit is cancelled or no editor service is available. That only works if each pair's type is distinct and meaningful, which the renamed tags provide. Receipts already stored as `Xslt` or `Html` from this editor probably won't match either pair on reopen. How the dialog handles a type with no matching pair still needs a look. Tests should pin down three things: picking HTML saves `HtmlMerge`, reopening starts on the HTML layout, and a custom `HtmlMerge` receipt builds through the HTML merge builder.